Every logging call in the OCI sync core class passes a trailing literal `0` to `cm.logger.Log`, after the level and message. The argument carries no meaning at any call site here. The logger's signature is being simplified so that a call takes just a level and a message, and this class has to follow. Otherwise the class will not compile, or it keeps passing a parameter that is being retired. The wanted outcome is that every log call in this class uses the two-argument form. Messages, levels and control flow stay exactly as they are now.

Right now every method in this class, from GetResponse and ProcessRequestsByParentType through MakesTheUrlQuery, the prerequisite lookups, and the signing helpers GenerateSignature, SignData and GetRsaParametersFromPem, calls `cm.logger.Log(level, message, 0)`. The pattern is the same everywhere: a DEBUG entry on method start, INFO for response outcomes and pagination, and ERROR in each catch block with the exception message, plus the stack trace and type in most of them. The third argument is always the literal `0`. Nothing in this file ever passes another value, so it distinguishes nothing.

The reason for the change is that the logger is moving to a `Log(level, message)` form. I should confirm in the logger class whether the three-argument overload is being removed outright or only kept with a default value. Either way, this class should call the two-argument version so it matches the new API and stops carrying the unused argument. I won't assume anything about what the `0` used to control inside the logger. I'll only treat it as constant at every call site in this file.

One alternative would be to keep the calls untouched and rely on an optional parameter or a leftover overload in the logger. That keeps the noise, and if the overload goes away the build breaks. Another would be a local wrapper method in this class that drops the third argument, but that only adds indirection for a mechanical edit. The direct fix is to remove `, 0` from each call and leave everything else alone.

I need to be careful that only the argument list changes. The message strings keep their exact text, including the trailing spaces in "Start ResetOciPrerequisitesResources " and "Start GetAdditionalParameters ", the Spanish text in the reload message, and the string interpolation in the status-code line. Levels stay as they are. The control flow inside each catch block also stays: returning null in most places, falling through in ResetOciPrerequisitesResources, and the rethrow in GenerateSignature, where the log call and `throw` sit on one line inside braces. In the catch blocks that concatenate `ex` or `e` directly, the implicit ToString stays untouched.

Beyond this file, other callers of `cm.logger.Log` elsewhere in the project probably need the same treatment, and the logger definition itself has to expose the two-argument signature. Both still need a look. For this class the work is purely the call sites, and I'll grep afterwards for any `, 0);` left on a Log call so none is missed.

On testing, a build should compile cleanly against the two-argument logger. Past that, a test that drives an error path, for example an unreachable request URI through MakesTheUrlQuery, or malformed input to GetNestedFilterDict, should check that the ERROR entry is still written with the same message text and level. A happy-path run should still produce the DEBUG start entries and the INFO response lines. That confirms removing the argument changes no output that someone reading the logs relies on.